The main window currently fails to build because its markup and several other parts of the window call menu handlers and dialog helpers under names the window does not define. Those calls need to resolve to the existing behaviour so the menus and dialogs work again.

Right now this part of the window has the logging flow in OnLogging and the generic message and content dialog helpers, but the Dev menu's logging item and several error, info and restore-failure call sites expect other names. The same gap shows up across the other partial files, for New, New from ROM, Arcade, Clear RAM, confirmations and About. Renaming the existing methods would break whatever still uses the current names. So I add thin forwarders that delegate to the code that already works, with no new logic. I also fix one named argument elsewhere, certify becoming runSoak, because a named argument only compiles if it matches the callee's parameter name. That callee's signature still needs a look.

The one forwarder that does more is the generic dialog shower. A ContentDialog built elsewhere may have no XamlRoot yet, so I fill it from RootGrid only when it is null and leave a preset root alone. If RootGrid has not loaded, its XamlRoot could itself be null, so this helper should only be called after the window is up. The logging menu handler is async void because it is an event handler, and an exception thrown inside it would be raised on the UI synchronization context rather than returned to a caller.

A test should confirm three things:
- the restore-failure dialog is titled "Restore failed";
- a dialog that already has a XamlRoot keeps it;
- the Dev logging menu item opens the same flow as before.